Clicking the link on an error that points into the studio (a shot, asset or task problem) opens the studio but does not jump to the matching tab. Each error's link should land on the page where it can be fixed, including the AI settings and backup pages.

MainWindow's error navigation sends Shots, Pronunciation and Music to the studio and calls RevealDetailedSteps. StudioView, however, switches on AssetLibrary, Storyboard and Output. None of those three match, so every studio-bound destination falls through. The studio opens on whatever tab was already selected, and detailed steps stay hidden. The two switches grew different vocabularies for the same places. The non-studio names, AiService and Data, also read poorly next to what they open. I'll settle on one set of ErrorDestination names: Setup, AiSettings, Backup, Shots, Assets and Tasks. Both switches then use those same members. I'd rather rename than add a translation map in MainWindow, because a single vocabulary stops the drift from coming back.

The enum itself and every place that raises these destinations probably need the same rename, and I still need to check them. Tasks deliberately leaves DetailedSteps alone and refreshes the task list. A test should run each studio-bound destination through RevealDetailedSteps and assert the tab it selects, so an unmatched case can't slip by silently again.